The timer ignores its hours field. Total seconds for the starting point and the current point only count minutes and seconds, so any timer over an hour comes out wrong. The timer string also prints its fields in the wrong order. Both should reflect hours:minutes:seconds:hundredths correctly.

Right now GetTotalSeconds_StartingPoint and GetTotalSeconds_CurrentPoint compute x * 60 + y and ceil it, and the summary says so: hours in w are left out on purpose. That made sense only while timers stayed under an hour. Any timer with w set now under-reports its length, so comparisons and countdowns built on these values are probably off. I'll add w * 3600 to both sums and keep the ceiling and the float return type. The hundredths in z stay out, and I'll update the summary to say that.

GetTimerString has a related problem. Its comment says the output is w, x, y, z, but it indexes timer[0] to timer[3]. On a Unity-style Vector4 the indexer probably maps 0 to x and 3 to w, which would print minutes first and hours last. Naming the components directly makes the intended order explicit and doesn't depend on the indexer's mapping.

Tests should check that w=1, x=2, y=3 gives 3723 seconds for both getters. They should also check that w=1, x=2, y=3, z=4 formats as "01:02:03:04".